Microphone recordings are being switched from WAV to Ogg Opus. One recording test still checks the saved audio's length by reading a WAV header by hand. Once the audio is Opus, that check breaks. The test should confirm the recorded duration in a way that works whatever format the audio is stored in.

Right now the test casts the first chunk's AudioStore to EmbeddedAudioStore and opens its TempFilePath as raw bytes. It seeks to offset 22, reads the channel count and sample rate, and takes the duration as the length minus 44 header bytes over 2 × channels × rate. It then asserts that this is within half a second of end.Seconds. All of that assumes a plain 16-bit PCM WAV with a 44-byte header. Since RecordAudioFormat is becoming AudioFormat.OPUS, those offsets no longer mean anything and the computed value would be garbage.

I'll ask AudioFileProcessor.GetFileDuration(audio) for the duration instead, keeping the same ±0.5 s window. The Opus quality test already uses it, so there is one way to get duration rather than a second parser for each container. Its accuracy on Ogg Opus is what this test now depends on. The EmbeddedAudioStore cast and the end.Seconds > 5 check stay the same, and so do the FinishActivities and mic cleanup.